The test for condition orders does not check what happens when a refused order is placed asynchronously. A caller that uses the async path for an invalid order, such as one with a quantity of zero, should still get its callback. The reply should match the empty reply the synchronous call gives. A test should pin this down.

The existing test places condition orders, revokes some of them, and then uses QueryConditionOrderBySync to check order statuses. It does not cover an async order that the service refuses. My worry is that ConditionOrderByAsync may never invoke its callback for a rejected request. That would leave a caller waiting forever. I want the test to hold the async path to the same contract as the sync path: a refused order still gets answered, and the response carries no Result.

I'll add the case at the end of the existing scope so it reuses the set-up there, with trader1 and commodity C002 from the same fixtures. I'll build an order with OrderQuantity 0 and wait on it through SaleStandIn.Await. If the callback never fires, the await probably hangs or times out, so the test catches the missing reply either way. I'll assert that refused.Result is null, which matches the empty reply of the synchronous call. I'm not changing any production code here, only the test.